The beacon and notification logic in this Android helper compares values against bare numbers: 54 for the beacon's function code, 3 and 4 for the stored notification preference, -1 for "not set", and 0 as the setting type passed to the show/never check. These numbers repeat across many branches and are hard to read or keep in step with the rest of the app. Please have these checks refer to the app's existing named values, so their meaning is clear and they can't drift from other code. Runtime behaviour must not change.

Right now this file decides several things by comparing against literal integers. `CurrentBeacon.Function` (and a local `Function` string in the posting path) goes through `Convert.ToInt32` and is checked against 54 to choose the group-transfer path. That path builds `Group-GroupValue` results, posts "GT" with `IsAutoTransfer = "True"`, and skips the schedule windows in favour of the `ElapsedTime` check against `LastPunch`. The shared preference `BeaconNeverNotification` is read with a default of -1 and compared against 3 and 4 to decide whether a cleared notification is shown again. Each schedule and meal window calls `LocalNotificationManager.AccessShowNeverSetting(0, before, after)` and treats a return of 4 as "never" when `IsBackGround`, returning -1 early.

Nothing is broken in behaviour. The problem is that the meaning lives only in scattered comments like "0:NoSet,3:Everytime,4:Never,7:ShowOnce,11:ExMeal,15:ExAll" and "Function 54". The same codes are almost certainly defined as enums elsewhere in the project: `LocalNotificationSetting`, `LocalNotificationSettingType` and `FunctionKeyCode`. So this file can silently disagree with them if either side changes. I'll replace each literal with the matching member. That means `LocalNotificationSetting.Undefined` for the -1 default, `ShowIt` and `NeverShowIt` for 3 and 4, `FunctionKeyCode.GROUP_TRANSFER` for 54, and `LocalNotificationSettingType.Access` for the 0 argument.

I'm using the existing enums rather than private constants in this class. A second copy of the values would recreate the drift risk in another form. I'm keeping the `(int)` casts on the comparison side because the stored preference, the `Convert.ToInt32` result and the return of `AccessShowNeverSetting` are all ints today, and I don't want to widen this into retyping storage or the manager's API. The first argument is different. C# only converts a literal 0 to an enum implicitly, not the other way round, so passing `LocalNotificationSettingType.Access` without a cast compiles only if that parameter is already typed as the enum. I need to confirm the signature. If it takes an int, I must cast there too.

The edge cases are all about numeric equality. I have to check the enum definitions before touching anything: `Undefined` must be -1, `ShowIt` 3, `NeverShowIt` 4, `Access` 0 and `GROUP_TRANSFER` 54. If any differs, existing users' persisted `BeaconNeverNotification` values would be read differently and beacons of function 54 would drop out of the transfer path. The name `ShowIt` for 3 sits a little awkwardly beside the "Everytime" comment and the remark that 3 and 4 both suppress re-showing. Still, the condition keeps excluding exactly those two values, so the outcome is the same. Unknown or unset values, including the -1 default, still fall through to re-showing as before.

No other code should need edits if the enums already exist and are reachable from `FenteRio.Droid.PluginsHelp`. I may need a `using` for their namespace, which I'll check when it builds. The numeric comments can stay, since they still document the stored values. I'll also make sure I catch every occurrence of 54 and the `AccessShowNeverSetting(0, ...) == 4` pattern, including in `CheckEmployeeNextScheduleAgain` and the meal windows, so the file isn't left half-converted.

A test should pin down that behaviour is unchanged. A beacon whose function converts to 54 takes the "GT" path and any other value takes "SG". A stored preference of 3 or 4 suppresses re-showing while -1 or an absent key does not. A return of 4 from the show/never check while in the background yields -1 for each punch-in, punch-out and meal window. A small assertion on the enum's integer values would guard the stored-preference contract directly.